The database access handle is named with the single letter `o` wherever depots and their disks are read: in the depot listing code, the depot and depot-disk read helpers, and a test helper. The name says nothing about what the handle is. I want it to have a descriptive name throughout, so the code reads clearly and stays consistent, with no change in behaviour.

Today `ListDepots` opens an `Access` with `Access.NewAccess(IoCouple.WRITE)` and holds it in a variable called `o`. It passes `o` to `DepotOps.ReadAll` and, for each depot, to `ReadDepotDisks`, which hands it on to `DepotDiskOps.ReadByDepotId`. The read methods name their parameter `o` as well and use `o.Connection` to build their `NpgsqlCommand`. A test helper, `Execute`, uses the same pattern. A one-letter name that isn't even the type's initial makes the reader look up what `o` is every time. I'll rename it to `access`, which matches the type and its role.

This is only a rename: the SQL, parameters, ordering and `using` disposal stay as they are. Callers pass the handle by position, so they should be unaffected. Still, I'll search the rest of the project for other `Access o` parameters or `using Access o` locals so the naming ends up consistent. No new test is needed. The existing depot tests should still pass unchanged, which confirms behaviour is preserved.